The help window opens empty. Its constructor only initializes the component and never loads any content, so users see nothing when they ask for the release notes. The window should show the release notes that ship inside the application as soon as it opens.

Right now HelpViewer's constructor only calls InitializeComponent. The viewer control helpDoc gets no document, even though the class already has tempFile and helpXpsDoc fields and a method that deletes the temporary file. The release notes ship as an embedded resource, probably named NorraTia.ReleaseNotes.xps. XpsDocument wants a package with a URI, so I copy the resource stream into a file from Path.GetTempFileName, open it read-only with Package.Open, and register it in PackageStore under the file's URI. Then I build the XpsDocument from that package and assign GetFixedDocumentSequence to helpDoc.Document. Reading the temp file through a file-backed package keeps the path the existing cleanup method expects.

Edge cases. If the resource name is wrong, GetManifestResourceStream returns null and CopyTo will throw, so the .xps build action needs a check. The registered package should probably be removed from PackageStore and closed on window close before the temp file is deleted, and I still need to verify that the existing cleanup does this. A test should open the viewer, confirm the document loads, then close it and confirm the temp file is gone.